Several scene controls are wired wrong. The backer sign-in form is always on screen, even over the home menu, and the "ACTIVATE BACKER" button does nothing. The melee sliders are always present on the HUD rather than opened by the MELEE tab, so they do not reset when shown again. The RE-ROLL buttons on both hit-results panels do nothing. The form should open from ACTIVATE BACKER and have a BACK control to the home menu. MELEE should open the sliders with fresh values. Each RE-ROLL should roll its ship's hit location again.

The scene builder creates the UI_UnlockBackerController on a root object and hangs every form control straight off that object: the email and password labels and fields, submit, create account, close, and the hidden error and success texts. Because that object sits under no panel, the form is live from the first frame, over the home menu. The home menu's UI_ActivateBackerBtnRef is a plain Button with no target or method, so pressing it does nothing. The menu manager has panels at indices 0, 2, 3 and 4, and nothing at 1.

I will keep the controller itself on its own root object. Its Awake probably sets the instance that the home menu and ship tabs read, so it must run at startup whether or not the form is showing. Only the form's controls move, onto a new menu panel at the free index 1. ACTIVATE BACKER becomes a Tab to that panel, and a BACK tab on the form returns to homePanel. The backer buttons still point at the controller, so submit, create account and close keep calling the same methods. The panel manager now decides when those controls are visible.

The melee sliders have the same kind of problem. They sit on a bare "meleePanel" object under the HUD, so they are always there. The five tool tabs in the UI_TabMenuHelper loop are built with no manager and no panel. The sliders reset in OnEnable, and since nothing but pausing disables them, they only reset by the roundabout route of pausing and unpausing. To fix this I give Manager a parent argument and create a tool panel manager under the HUD with a melee panel at index 0, hidden at first. The MELEE tab targets that panel; the other tabs keep a null panel but now carry the tools manager. Closing the active tab and opening MELEE again should then re-enable the sliders and reset them to 0.50.

HitPanel builds the RE-ROLL button with no target. I will pass it the diceController and the method name, EventGetRandomHitFaering or EventGetRandomHitLongship, so each panel re-rolls its own ship. That means adding two parameters to HitPanel and updating both calls.

The command-line harness needs changes too. Its Tap falls back to calling the method directly when no button is found, and it would also fire buttons on hidden panels. It should only use buttons whose nearest UIPanelBase ancestor is active in the hierarchy. A one-word "tap" that presses a button by name would also help for the re-roll test.

The tests should check these points. The home screen has no emailField line. Signing in first needs "tab activateBackerButton", and the menu manager then reports "1 backerPanel". "tab backerBackTab" returns to "0 UI_menuHomeController". After Play the attackerSlider is absent until MELEE is opened, and closing and reopening the tab brings the reading back to 0. For both ships, tapping RE-ROLL hides the result and later shows it again with the dice controller's new roll result. The empty-password sign-in path also needs the form opened first.